When an image item with AutoSize set to None is deep-copied, the code only handles a BitmapImage source. A picture loaded through XamlReader comes back as a BitmapFrame instead, and the copy then fails when it reads the size. The copy should take the picture's own width and height whatever kind of bitmap the source is.

Today the deep copy of an image item casts Source to BitmapImage with `as` whenever AutoSize is None, then reads Width and Height. The old comment already warns that this holds only for a BitmapImage. When the item came through XamlReader, the source is a BitmapFrame, so the cast gives null and reading Width throws. BitmapImage and BitmapFrame both derive from BitmapSource, and Width and Height live there. So I cast to BitmapSource and rewrite the comment to say why. That is simpler and clearer than checking each concrete type.

A source that is not a BitmapSource at all would still be null, for example an ImageSource of some other kind such as a DrawingImage. That case is not covered by this fix. A test should deep-copy an item whose source is a BitmapFrame from XamlReader and check that the copy's Width and Height equal the source's. It should also check that a BitmapImage source still behaves as before.